The global mutations employee query returns wrong data. In the mapped employees, place, postcode, salary code, insurance, plant section and deduction-type texts are filled from the wrong columns. Pension-fund fields are shifted too, and rows without pension-fund columns can fail. The withholding-tax history row chosen per employee does not always respect the start date. The "insurance on hold" mode does not always restrict to employees with an open insurance end date. Please make the query and the row mapping agree, so the mutation lists show correct data in every mode.

The mapping code reads row values by fixed position. Indices 0 to 10 (key, department texts and so on) look right. Everything after them is off by two. Place is read from 17, postcode from 18, the salary-code history key from 14, and every later field follows the same offset. The row the select list produces now has two fewer columns in that region. So place should come from 15, postcode from 16, the history key, from and to dates from 12 to 14, salary-code texts from 17 to 20, insurance texts from 21 to 24, and the later fields follow. In the plain layout that puts plant section at 29 to 32, the insurance code at 33 and the optional code at 34. The length guard on that optional code has to move to 34 as well. Otherwise it either reads past the end or silently drops the value.

The layout with salary and pension-fund subqueries also has a wrong order. The mapping assumes pension-fund values start at 36 and deduction types follow at 41. The query actually returns the four deduction-type texts first, at 34 to 37. After them comes the pension-fund code at 38 and its DE, FR, EN, IT descriptions at 39 to 42, in plain language order. The old mapping also swapped EN and IT for the pension-fund texts. The insurance EN/IT pair stays read from 24 and 23, because that swap matches the column order. The pension-fund columns are probably not always present. I guard each of them with a length check and return null, so a shorter row does not throw. The deduction-type columns are always present in this mode and need no guard. The comment above this branch should state the new order.

The withholding-tax filter uses a correlated subquery that looks for the maximum "bis" date of the employee's history rows. Its "von" condition compares the outer alias qst instead of qst_inner. So the subquery does not restrict its own candidates by start date. It can pick a row that only starts after the month, and then no outer row matches. The fix is to reference qst_inner in that comparison. The department filter right next to it already does this correctly with abt_inner.

The VERSICHERUNG_HOLD filter, which requires VERSICHERUNGDATUMBIS to be null, currently sits inside the same block as the mode and history conditions. It therefore depends on that block's condition. I want the hold filter applied whenever the mode is VERSICHERUNG_HOLD, so I move it after the closing brace at the same level. The VERSICHERUNG date-range check stays where it is. I still need to look at what that block's condition covers, to confirm that applying the hold filter outside it cannot add a duplicate predicate.

For edge cases, the optional code and the pension-fund fields must tolerate rows of different lengths. The all-null row check earlier in each branch stays as it is. I also need to check that the select list elsewhere matches these positions exactly, since nothing enforces it at compile time.

Tests should build a result row with a distinct value in every position and check each mapped property, for both layouts. One case should include a row without pension-fund columns, to confirm nulls instead of an exception. One case should check EN/IT ordering for the pension fund. At the SQL level, a test should confirm that the built statement compares qst_inner's "von" and that hold mode always carries the null check on the insurance end date.